The result readers still use the old, vague names from the result-type enumeration. Gravity nodes use `Node`, catch basins use `Catchbasin`, and boundaries use `BoundaryCondition`. Those names no longer match the renamed set that the solver output side expects. Every result lookup in the domain layer must use the current names so the code builds and keeps reading the same solver results.

This calculator reads bounding results at time step 0. For a gravity node that has a gravity pipe connection, it calls `GetDoubleResult` with `ElementResultType.Node`. For "BoundingDepthResults_DepthIn", it reads the catch basin gutter depth with `ElementResultType.Catchbasin`. The enumeration is being renamed to `GravityNode`, `CatchBasin` and `Boundary`, so these old names have to go everywhere they are used. The same edit applies to the sibling result classes: the flow-out, headloss, velocity, volume, spread and headwall readers, plus the `BoundaryCondition` uses in the headwall reader. I do a straight rename and add no alias for the old names. An alias would let stale callers keep compiling against ambiguous names, and that defeats the purpose of the rename.

Behaviour should not change. The time step 0 reads, the NaN when a node has no gravity pipe connection, and the field names passed through all stay the same. I still need to check that the reader maps `GravityNode` and `CatchBasin` to the same stored result sets the old values did. A test should check that a connected gravity node and a catch basin depth return the same values as before, and that an unconnected node still gives NaN.